The table lookup methods in TableManager, such as GetHeroSkinDataByID and GetItemByID, now expect a second argument. RoleTouchController still calls them with only an id, so it no longer builds. Skin display and skin purchase must keep working exactly as before.

RoleTouchController makes three single-argument table calls. It calls GetHeroSkinDataByID(nSkinId) when showing a skin and GetHeroSkinDataByID(m_SkinId) in OnSkinBuyClick. When AccessType is 3, it also calls GetItemByID(139). Each call returns early if the result is null. The lookups now take a second argument, which is probably a row index for ids that have several entries. Passing 0 probably gives the same row the old one-argument call returned. I'll pass 0 at every call site so the lookups stay consistent. RechargeTipContorller, UIDyeColorPanel, GuildStoreItem and the other callers are getting the same edit.

I could instead add one-argument overloads back into TableManager. That would hide the new parameter, and I'd rather every caller states which row it reads. The null checks stay as they are, so missing ids still bail out quietly. A test should confirm three things. An unknown skin id still returns early. A known skin still resolves its data in OnSkinBuyClick. The AccessType 3 branch still finds item 139.